In the data-collection design mode menu, the "Project Status Change Trigger" item in the dropdown button does not render the same way as the items before it. It lacks the whitespace that separates it from the previous item, and its click handler is not type-checked as an EventCallback of MouseEventArgs. The item should match its siblings so the menu renders consistently and a wrong handler signature fails at compile time.

Right now, after the previous DropDownButtonItem closes, the builder opens the "Project Status Change Trigger" item at sequence 122 with nothing in between. Its OnClick is built straight from EventCallback.Factory.Create<MouseEventArgs>(this, AddProjectStatusTrigger), with no RuntimeHelpers.TypeCheck wrapper. The neighbouring item-building code probably includes both the separating markup and the TypeCheck, so this item is the odd one out. I want it to follow the same shape: emit the newline-and-indent markup before the item, and wrap the callback in TypeCheck<EventCallback<MouseEventArgs>> so a mismatched AddProjectStatusTrigger signature becomes a compile error instead of something that slips through.

Putting the markup at 122 means every later frame in this block moves up by one. The component opens at 123, OnClick is 124, ChildContent is 125, and the "Project Status Change Trigger" text is 126. Sequence numbers have to stay unique and increasing inside a builder. So I still need to check that whatever comes after this CloseComponent does not already use 126 or a lower number. If it does, those numbers must move too.

A test should confirm that the dropdown renders this item with its label and that clicking it still calls AddProjectStatusTrigger.